Several test classes each carry their own private copy of the same small helper: the one that fetches the last few journalled calls of a stored procedure, oldest first. The copies already differ in wording; the fabric stores copy drops the guard against asking for more calls than were journalled. Each new test class tends to grow yet another copy. I want one shared way for any test to ask for the last N calls of a procedure, so all classes read the journal the same way. No test should change what it asserts.

Right now OtherStoresTests has a private shared LastCalls(proc, n). It asks Site.CallsOf for every journalled call of the procedure, then skips all but the last n, using Math.Max(0, calls.Count - n) so the skip count is never negative. FabricStoresTests has its own LastCalls that does the same thing without the Math.Max. ProductionTests likewise keeps a private Values helper that probably belongs on Site too. Each test class has built up its own toolkit around the journal that Site already exposes.

The need is about duplication, not a failing test. As far as I know, Enumerable.Skip with a negative count skips nothing, so the unclamped copy probably returns the same list today. Still, two spellings of one idea invite drift: the next copy might slice differently, or return newest first, and a reader comparing test classes has to check each copy by hand. "Last n calls, oldest first" is a question about the journal, and Site already answers the other journal questions through CallsOf and LastCall. It belongs next to those.

So I'll add a public shared LastCalls(procName, count) on Site, built on CallsOf. I'll keep the clamped form, since it states the intent plainly and does no harm. Then I'll delete the private copies and point every call site at Site.LastCalls. In this file that covers the service detail rows, the job details, the terms and conditions calls, the vehicle movement rows, the WO process calls, process assignment, the purchase plan insert and delete calls, the DC in detail updates, the other receipt updates, and the process and garment process DC updates. The alternative is a shared base class for the test classes. That would tie unrelated classes together just to share one function, and Site is already where the shared helpers live.

The call sites pass counts of 2, 3 and 4, and then index into the result or compare it in order with Assert.Equal against arrays. The order has to stay exactly as before: oldest first among the last n, the same order CallsOf returns, which sorts by CallNo. If fewer calls were journalled than asked for, the clamp returns them all. The length check inside Assert.Equal then fails loudly, and that is the behaviour we want. I won't change the return type either. It stays List(Of Dictionary(Of String, String)), so parts(0)("@ServiceId"), upd.Select and the other existing uses keep compiling unchanged.

The same move applies in FabricStoresTests, where its own LastCalls goes away and kFabRecUpdate and kMultiFabRecUpdate go through Site.LastCalls. In ProductionTests, Values moves to Site as well. Its shared form should probably match on LocalName, so namespaced result elements are found too. That is a small widening I need to check against ProductionTests' assertions, which all call Single(). Any other test class with a similar private copy needs a look and should switch too, so nothing private shadows the shared helper.

No new test is needed for this. The existing assertions in these classes already pin the behaviour: exact sequences such as {"Delete", "Save", "Save"} for kTermsAndCond and {"0", "1"} for the IntType of the update calls. They confirm both the count and the oldest-first order. If the whole suite still passes after the switch, the shared helper is doing what the private copies did.